Script execution in the repository database code still goes through a data-access method with an unclear name (`ajv`). The rest of the project is moving to one shared way of running statements. These calls should match it, so every statement opens its own connection, closes it afterwards and reports rows affected.

Right now both the per-record script run and the per-item script run call `dataAccess.ajv` with the repository connection string and the script text. Its name says nothing about whether it opens or closes a connection, or what it returns. I need to confirm what it does before swapping it out. The sibling repository, connection and message-log classes are moving to `SqlCeDataAccess.ExecuteWithParameters`. That method creates its own connection and runs the statement outside any caller transaction. It closes and disposes the connection in a Finally block and returns the affected-row count. Passing Nothing for the parameter list means the statement runs with no parameters.

Here the scripts take no parameters, so both calls pass Nothing. I keep the `.Trim` on the connection string only where it already is. The second call assigns its return to `result`, so I have to check that `result` accepts an Integer. Both calls stay inside their existing Try blocks, so failures still reach the current handlers. A test should check that each script runs, that `counter` still increments per item, and that a failing script still reaches the catch path.